On Mono, printing from the section window goes wrong. Print Preview can end up sending the section to the printer instead of only showing it. After a preview, Print can end up only previewing and never reach the printer. Preview should only preview and Print should really print, whatever order they are used in.

Right now FrmSection assigns PrintDocument2 to PrintPreviewDialog2 and shows it. The Print menu item opens PrintDialog2 and then calls PrintDocument2.Print(). Neither handler sets PrintDocument2.PrintController, so the document keeps whatever controller was last put on it. Under Mono, the preview dialog leaves its own preview controller attached, so a later Print only previews. Going the other way, the preview can pick up a controller from the print dialog and go to the printer. Both handlers render through the same PrintPage handler.

My fix is to assign a fresh StandardPrintController in both handlers: before ShowDialog in the preview handler, and before the dialog in the print handler. I put the same fix on PrintDocument1 in FrmMain so the windows match. Resetting the controller each time is simpler than trying to track what each dialog left behind. A test should run preview then print, and print then preview, and check that each one does only its own job.